The mission select screen sometimes starts before its data has finished loading, because initialization only waits one frame. Mission panels can also appear wrongly rotated when their parent is rotated. Initialization should wait until data is ready, and panels should keep their prefab orientation whatever the parent's rotation.

InitOnReady checks DataManager.GetIsReady() with an if and yields once. If loading takes longer than a single frame, the coroutine goes on to play the background audio and do the rest of its setup against data that isn't ready. Changing the if to a while makes the coroutine yield every frame until the flag is true. When the data is already ready, it still skips the wait entirely. If the data never becomes ready, the coroutine simply keeps waiting. That seems better than running with missing data, but it is probably worth checking that GetIsReady is always set eventually.

In the panel instantiation code, the saved localScale and localPosition go to their local properties, but the saved localRotation is assigned to the world rotation. That only gives the right result when the parent is unrotated. Assigning it to localRotation keeps all three transform values in the same space. A test should confirm that a panel under a rotated parent ends up with the expected local rotation.